The supplier settlement validators report failures through a by-reference string parameter with an unclear name, `jalvonor`. It says nothing about its purpose, so anyone reading `ValidateMaster` or the private check helpers has to trace assignments to learn that it carries the user-facing error text. The name is used across several sibling validators. It should become a plain descriptive name, applied the same way in every one of them, so the contract reads at a glance. Validation results, message wording and when the text is set must not change in any way.

In this validator, `ValidateMaster` runs its checks even after one fails, collects each failure into a `StringBuilder` one per line, and assigns the collected text to the by-reference string only if something failed. `CheckPayWay` first clears that string. It then rejects a null or whitespace-only pay way, and rejects any pay way that has no `t_bd_payment_info` record with `pay_flag` "2". `CheckSupply` does not clear the string. It rejects an empty supplier number, a supplier that `_supSrv.GetSupply` cannot find, and a supplier whose capital is frozen. `CheckCPAfterDP` reads the `gx_dp_cp` setting on every call, and when offending records exist it lists their voucher numbers, comma-separated, in one message.

None of this logic is the problem. The problem is that the parameter name `jalvonor` is unclear. It appears in the public override, in every private helper, and in the doc comment, and the sibling validators use the same name. The reader has to infer its role from how it is used. The fix is to rename it to a descriptive name everywhere it appears, including the summary comment that refers to it.

I am choosing a pure rename over the other designs the code suggests. I could switch `ref` to `out`, or return a result object that carries both the flag and the text. But `CheckSupply` depends on `ref` semantics, because it leaves the string untouched on success, and `ValidateMaster` assigns it only on failure. An `out` parameter would force an assignment on every path and change what callers observe. A result type would ripple through the base class and every caller. A rename keeps the behaviour byte-for-byte identical.

There are a few edge cases to keep as they are. Whitespace-only input is still treated as empty through the `(x ?? string.Empty).Trim()` pattern. The Chinese message texts stay exactly as they are. The `string.Format` in `CheckCPAfterDP` is built by concatenation and has no placeholders, and I am not touching that. The differing reset behaviour between `CheckPayWay` and `CheckSupply` is outside this task.

`ValidateMaster` is an override, so the base declaration should probably get the same parameter name. C# allows overrides to use different names, but named arguments bind against the declared type, and a mismatch is confusing. The payment, statement, and KB validators get the same rename so the family stays consistent. Any caller that passes this argument by name would stop compiling, so I need to search for such call sites. Positional callers are unaffected.

A test should pin down that behaviour is unchanged. An empty or whitespace pay way yields the empty-method message. An unknown pay way, or one that exists only under a different flag, yields the not-exist message with the trimmed value. The empty, missing and frozen supplier cases each give their own text. With `gx_dp_cp` set to "1" and unreconciled records, the message lists every voucher number comma-separated. When several checks fail, `ValidateMaster` returns all the messages, one per line. When all checks pass, it returns true and leaves the caller's string as it was.